Decoding a twelve-lead ECG record leaves the last sample of every lead in its stored, undecoded form, so each decoded lead ends on a wrong value. Every sample after the first two should be decoded, so leads are correct right to the end.

DecodeECG runs the second-difference prediction in place. It seeds the first residual from the key, and each later residual is the stored value minus 64. The loop starts at index 2, but its bound is data.Length - 1, so the final element is never visited and keeps its stored value. The doc comment even records this as intended, but nothing suggests the stored value is meaningful as a sample. I could trim that sample off for callers instead. That would silently shorten every lead and still be wrong, so I will run the loop to data.Length and drop the "last sample unchanged" wording from the summary.

Short arrays behave as before. With two elements the loop does not run, and the reads of data[0] and data[1] are not affected by this change. A round-trip test should encode a known waveform and check that every decoded sample, especially the last one, matches. Callers that built around the old behaviour, such as anything that skipped or patched the final value, still need a look.